The filter deserialization routine reads three child elements (the category key, the operator, and the condition) into locals named text, text2 and text3. Anyone reading or maintaining the parsing logic has to keep track of which is which, and the comments about the operator encoding and the condition types are harder to match up with the values they describe. The locals should have names that say what each element holds. Behaviour must not change.

Right now the reader takes the Enabled attribute, steps inside, and reads three element strings in order. The first goes to BaseFilterCategory.GetCategoryFromName. The second is converted with Convert.ToInt32 and cast to FilterAttributeType. The third is passed, by FilterValueType, to SafeParseInt or SafeParseFloat or assigned as raw text. Because they are named text, text2 and text3, you have to count reads to tell that the second is the operator and the third is the condition. The nearby comment about the operator being stored as a numeric enum value also only makes sense once you know which variable it refers to. I'll rename them to key, operatorText and conditionText. I'll avoid plain "operator" because it is a C# keyword, and the Text suffix shows these are still unparsed strings, separate from the parsed criterion and filterCategory.

This is purely a local rename inside one method. The read order, the parse calls, the switch cases and the attribute-before-condition ordering all stay the same. Nothing outside the method refers to these locals, so no other files need changes. No new test is needed, but an existing round-trip test that saves and reloads a filter of each value type should still pass unchanged, and that confirms the rename did not swap any arguments.